The optional argument of AddParameter that names a parameter's allowed-value set goes by different names in different components: dataPath here, and parameterName, propkey or type elsewhere. That makes call sites confusing and easy to get wrong. Every component should use one consistent, clearly named argument. Behaviour must stay exactly the same, including the TABLE_TYPE lookup.

Here, TABLE_TYPE passes "TABLE\\PLANE_STRESS_TYPE" as dataPath. That name reads like a location in the output JSON, but the value is really the key of the value set the input must come from. Other components give the same kind of argument under other names. ELEM_TYPE uses parameterName with @"PSLT\ELEM_TYPE". The beam load fields use parameterName with @"Load\BeamLoadCmd" and similar. LOADTYPE uses propkey: "O", and iSIGNTYPE uses type: "O". The visibility condition is also called ignorename, which says nothing about what it does.

I'm settling on one name for the list argument and renaming the condition argument to cond. I'm not keeping aliases or extra overloads, because they would keep the ambiguity alive. Once the parameter in AddParameter is renamed, every named call site has to follow or it won't compile. So I need to go through all the components, not only this one.

Positional callers, such as COMTYPE passing "SFLC\\COMTYPE" by position, should be unaffected as long as the argument keeps its place in the signature, though I still need to check that. A test should confirm that TABLE_TYPE still resolves the PLANE_STRESS_TYPE list and stays Required, and that the generated request is unchanged.